In the database file browser example, resizing dot.gif lists a new dot_4x3.gif, but nothing checks what the stored file actually contains. The resized copy should be a real image in the source's format and downloadable through the item handler. Right now a broken copy would go unnoticed.

The file browser test picks dot.gif, posts a 4x3 resize, and only asserts that ">dot_4x3.gif</a>" appears in the listing. The resize code calls bitmap.Save(tempFileName) with no format, so the stored bytes are probably not GIF at all (likely PNG). It also stores the item with a hard-coded "image/gif" MIME type, so the content and its declared type can disagree. Separately, the item handler path is built as ApplicationPath plus a path starting with "/". When the app runs at the root, that probably gives a double slash. I plan to pass the format to Save, find the MIME type by matching ImageCodecInfo encoders on format.Guid, and trim the trailing slash from ApplicationPath.

The test should pin down what a user actually receives. It fetches the resized file through Site.Client, using the picked link with the name swapped to dot_4x3.gif, and asserts that the first four bytes read "GIF8". A listing check cannot catch a wrong encoding, but this byte check can. It runs before dot.gif is deleted, so it does not confirm the copy is independent of the source.